The saved-search screen has three problems. Opening it can crash with a null reference when the list data isn't already cached, because the current selections are applied before the filter lists exist. Saving a search with no job type selected also crashes, when it should just save no job type. And adding a saved search sends its request on the UI thread, so the app freezes until the request finishes. I want the screen to open reliably whether or not data is cached, to accept an empty job type, and to stay responsive while a saved search is being added.

The constructor calls GetLists() and then SetSelected() straight after. SetSelected's own doc comment says it must run after GetLists has filled SearchListModel, since each SingleOrDefault().SelectableItems dereferences an entry there. The comment also says GetLists finishes first only when cached data lets it run without awaiting. So GetLists is probably asynchronous and not awaited. When it has to wait for data, SetSelected runs against an empty SearchListModel and throws.

I could make the constructor wait, but blocking a constructor on async work is worse. Instead I'll call SetSelected as the last step of GetLists, right after the final SearchListModel.Add for the Email Alert list, and drop the call from the constructor. That puts the ordering in one place whatever path GetLists takes. The doc comment then needs to say GetLists calls it once the list is built.

In the selection handler, the JobType case takes SingleOrDefault().Id with nothing selected, which dereferences null. Using ?.Id stores null in SavedSearchData.JobType, and that seems to be the intended meaning of "no job type". The Posted and Email cases keep their plain dereference. Their lists are built as SingleRequired, so they probably always have a selection. I haven't confirmed how the job type list is configured, and I should check that a null JobType is fine wherever SavedSearchData is sent.

AddSavedSearch wraps its work in Device.BeginInvokeOnMainThread, so the request runs on the UI thread. I'll switch it to Task.Run so it runs in the background. The method still returns as soon as the work is queued, so the one-second delay in OnAddSearch still doesn't wait for the request, and the comment should now say "background thread". I still need to read the body for anything that touches bindable properties, collections or navigation, because those would now need to go back to the main thread.

Tests should cover three things. Building the view model when GetLists has to await should end with the saved selections applied and no exception. Saving with no job type selected should give a null JobType. AddSavedSearch should return without running its request on the calling thread.